CertOrEncCert, the CMP choice between a certificate and an encrypted certificate, cannot decode or encode either alternative. It has no table telling the base choice which tags map to which alternative. It should recognize certificate under [0] and encryptedCert under [1], both explicitly tagged, so CMP messages carrying either form round-trip.

Other choice types in the library, such as EncryptedKey, AuthInfo, SignerIdentifier, DistributionPointName and TaggedRequest, probably follow the same pattern, and I'm adding it to them as well. Each has a static TagMap and an array of ASN1ChoiceElementInfo that the constructor passes to ASN1Choice. A static constructor fills the map by asking each alternative's type to register its tags with a slot index. CertOrEncCert needs the same. Its alternatives are CMPCertificate at [0] and EncryptedValue at [1]. I'm treating both as explicit, so the info entries pass true with context tags 0 and 1. fillTagMap is called with true and the matching tag and index. The untagged form, _fillTagMap, doesn't fit here because neither alternative is untagged.

I'm also confirming that the constructor hands _map and _info to the base, the way EncryptedKey's does. It is worth checking that the [0] and [1] entries don't clash in the map. A test should decode a [0]-wrapped CMPCertificate and a [1]-wrapped EncryptedValue, check that which() reports 0 and 1, and re-encode both byte-for-byte.